Signing in to OneDrive can fail without any sign: errors during the sign-in flow and while fetching the user profile are caught and ignored, so the user gets no message and the app simply looks signed out. The first-run language choice for the database also reads a different culture setting from the one the app constructor uses, so the two can disagree on the same phone. The bundled database copy leaves its resource stream open. Sign-in failures should reach the caller so they can be shown, and language detection should match the constructor.

Today the sign-in method has a catch-all `catch (Exception)` with an empty body, and the comment after it admits that `InitializeGraphClientAsync` runs even after a swallowed failure. `InitializeGraphClientAsync` has its own empty catch-all too, so a throw from `GetUserInfo` vanishes and `IsSignedIn` keeps its old value. The user sees nothing, and I can't tell a network failure from a cancelled prompt. Rethrowing with a bare `throw;` in both catch blocks keeps the stack trace and lets the caller decide. I'd rather not add logging or a message box here, because this code has no UI. The caller probably already wraps the sign-in call and shows errors, but that still needs a look, along with any other callers of `InitializeGraphClientAsync`, so a rethrow doesn't crash an unguarded `async void` handler. After a rethrow from the sign-in catch, `InitializeGraphClientAsync` no longer runs for that failure, and I'll say so in the comment.

In the database getter, when no Language is saved, the code reads `Thread.CurrentThread.CurrentUICulture.Name`. The constructor uses the regular culture, and a phone can have different UI and regional cultures. So the file picked here can differ from the one the constructor picked. I'll switch to `CultureInfo.CurrentCulture.Name` and update the comment to say it matches the constructor. The existing branches stay as they are: "it" selects Italian, "fr" or an unreadable culture selects French, and anything else keeps English.

The resource copy helper opens a manifest stream and never disposes it. A `using` declaration fixes that, and it also copes with a null stream. The same helper pattern sits in a view and a view model, so those copies should get the same fix. Tests should pin down three things. A culture of "it" with an empty Language picks the Italian file. A throw from `GetUserInfo` reaches the caller and leaves `IsSignedIn` unchanged. The resource stream is closed after the copy.